The test helpers can start the Menu scene and read the screen, but they give no way to get into the Game scene and play it. That leaves the Game scene's jobs (starting a round, talking to characters, admitting patients) without tests written the way a player plays. Tests need to start a game with the tutorial already done, walk the player to a spot or a character, interact with it, and pick out patients by their state.

Right now the shared helper class has a `Start` that takes saved prefs, checks the errors and returns the host. It also has `Find<T>`. Nothing goes past the menu. Each game test would have to click "Jouer" itself, wait, and then steer the player frame by frame. I want a `StartGame` that adds the ("tutorial", "y") pref so Play skips the tutorial. It clicks Jouer, waits 0.1, and asserts that the active scene is "Game" before it returns the host. I also want `PlayerAt`, which reads the `PlayerController` position. Walking should look like a player steering by the screen, not a teleport, so the collisions, doors and triggers still happen. `WalkTo` sends a unit `move` toward the target and waits about distance / 6. I take it the player's speed is about 6, which I still need to confirm. It subtracts `Host.Host.FrameStep`, then stops.

The player can overshoot, or a wall or door can block the way, so I repeat up to 5 times. The loop stops once the player is within `within` (0.5 by default). The target is a `Func<Vector2>` so that moving characters are followed. I format the numbers with `FormattableString.Invariant` so a locale cannot put in commas. `TalkTo` walks up, presses Interact and returns `Main.Game.Exercise`, which may be null. `Patients(state)` filters `PatientBrain` by `PatientModel.State`. The new game tests should pin down that Play with the tutorial done lands in "Game" with `IsTutorial` false, and that interacting near a waiting patient opens an admission exercise.